The hub tests click buttons no user could reach. They fire the settings button straight away, or only after a helper opens the side panel, and never check that the button is actually on screen. A test can pass while the button sits hidden under a collapsed panel. The tests should go through the settings screen the way a person does: open the side menu, wait for it to finish sliding out, then press what is visible. The file-creation test also needs to match a real install, where version.txt already ships beside the executable.

Today each settings test opens the screen its own way. Some call hub.OpenPanel2() and then click rjButton10, and some click rjButton10 with no panel step at all. The menu-closing test in the child-process case invokes PerformClick on rjButton10 and metroButton6 directly on the menu's thread. PerformClick does not care whether a button is covered or off-screen, so none of this proves the settings entry can be reached. That matters here because rjButton10 probably lives inside panel2, the side menu that slides open.

I want one path into settings, a hub.OpenSettings() helper, used by every test that needs the settings screen. Where the hub is not available, as with the menu started by Children.RunMenu on its own thread, I do the steps myself with Ui.Press. First I press rjButton22, then wait until panel2's Width equals 200, then press rjButton10 and metroButton6. Ui.Press finds the button on the form's thread and checks through the X server that the control under the pointer is that button. Only then does it click. I could keep using Priv.Get plus PerformClick inside an Invoke, but that is exactly what hides an unreachable button. The width wait stops me from pressing while panel2 is still half open.

Since the menu runs on a different thread than the shared UI host, Ui.Get has to take the control whose thread should run the call. The Children test relies on that when it reads panel2's width. After metroButton6 the main thread should still end within the 10000 ms join, and the menu should be disposed, as before.

The rjButton3 test changes its order. Because version.txt ships beside the executable, the first press should show "No files created.". I then delete version.txt, and the second press should report "Files Created:\nTelnoVik version: " and write "Black" as the second line of the file. Each test should pin down that the settings screen opens by visible presses alone. For example, panel12 should be visible after opening settings, and the page steps should still show the expected panels.